When a time of day is picked in the battle menu, the weather is set up as if the default hour were still in force, because the chosen hour takes effect too late. Days also go by far too quickly: the default day is only a few minutes of game time, so a weather's sky blend barely finishes before its hour is over. The menu's time should govern the weather from the first frame, and a full day should take long enough that each hour's sky has time to settle.

DayNightCycle applies the menu's chosen hour (SetTime/TimeSet) in Start. WeatherGenerator reads CurrentHour in its own Awake, and every Awake runs before any Start, so the weather always sees the inspector default of 12. I'll move the logic into Awake. That only works if DayNightCycle's Awake runs before WeatherGenerator's, so I need to check the scene order or set it in Script Execution Order, and note that dependency in a comment. DayLength is in seconds, default 600, and Update advances the hour by deltaTime·DayScale·24/DayLength. WeatherGenerator's sky blend uses 200/DayLength, which probably assumes a longer day. Rather than change that rate, I'll count DayLength in minutes (default 50) and multiply by 60 in Update. At 50 minutes per day, each in-game hour lasts a little over two real minutes, and the blend should settle well within it. The Repeat wrap and the DayLength > 0 guard stay as they are.

Changing the unit alters the meaning of any DayLength value already saved in scenes or prefabs. A saved 600 would now mean 600 minutes, so those assets still need a look. Because SetTime is static, it leaks between tests. The test base setup should reset it to false and restore WeatherGenerator.GenerateRandom to true. A test should pin down that a menu-chosen hour is what WeatherGenerator sees in its Awake, and that the hour advances at 24/(DayLength·60) per scaled second.